The activation-info class in MelriRa still uses the name IXMEVIKActivationInfo and takes a DraleLiaFrontend in WriteXMLFile. The rest of the web front end works with LPWASActivationInfo and LPWebFrontend. The names need to line up so that callers can build against this class and the project compiles as one.

Today the class is called IXMEVIKActivationInfo. Its constructor reads the first row of a MySqlDataReader and closes the reader on every path. WriteXMLFile(DraleLiaFrontend, string) writes an XML file into a path that must end with a directory separator. The per-user session object now lives in MelriRa as LPWebFrontend, stored in Session["LPWebFrontend"], and the sibling controls carry LPWAS prefixes (LPWASTabulators, LPWASSidebar, LPWASMenuItems). Because of that, the old type name and the old parameter type no longer match what the pages expect. I am unsure where the IXMEVIK and DraleLia names came from, but they are clearly out of step with their neighbours.

The fix is a straight rename. I change the class and constructor to LPWASActivationInfo and the parameter type to LPWebFrontend, and leave the bodies alone, so reader handling and file writing stay as they are. I could add an alias class under the old name, but that would keep two names alive. Pages that construct this class or call WriteXMLFile still need a check that they use the new names. A build is the main test. Beyond that, a test should confirm that WriteXMLFile still produces the same file for a given frontend and path.